LectureAnswerExamPage now builds its whole layout in code, but its other partial file still marks it for XAML compilation and imports the exam-question services namespace. The page should build and open cleanly, with nothing implying XAML it no longer has.

The code-behind of LectureAnswerExamPage builds its grid, its content stack and ItemsListView by hand. The other partial file, which carries the XamlFilePath attribute, still declares XamlCompilation(Compile) and imports QuanoTra.Services.ExamQuestion. The page's own item template is moving from an ItemTemplateLoader to a local CreateQuestionView factory, so that import is probably stale. XAML compilation means nothing for a code-built page. Since the code-behind is also dropping the attribute, I remove it here too rather than keep one copy. That keeps this page in line with AnswerExamPage, LectureExamPage and the other code-built pages, while the pages that really load XAML keep the attribute.

The code-behind is gaining LoginButton and ItemsListView fields. I still need to check that this partial file does not declare members with the same names, or the class will not compile. A test should construct the page, confirm that ItemsListView binds to Items, and check that items render through the new template.